The reward and menu script is hard to read in a few places, and that makes its behaviour easy to misunderstand. The flag that lets the game-gift reward grant only one pack has a name that suggests it tracks a button press. The gem-counter variables are named after stars. The settings menu's version and user-id labels are filled in by the same verbose code in three places. One comment about when the level-complete menu reopens is vague. Please make this code clearer without changing what players see or receive.

Right now `RewardManager` has a private `buttonPress` field. `Start` sets it to false, and `getRewardGameGifts` checks it and then sets it to true before it switches on `RG_number`. The comment in `Start` already says the guard allows at most one pack per lifetime of the component. The name says something else: it reads like UI input state, and the next person to touch this could reset it on click and grant duplicate packs. I'm going to rename it so the name matches what it guards, a pack having been granted. That way the comment and the code agree.

The two star coroutines have the same problem. `ShootStar` and the star-display loop keep the `GemsEnd` text in a local called `Starscores`. The counting loop uses `starEnd`, which starts at `PlayerPrefs.GetInt("Gems")` and goes up once per new star. Both values are about gems, not stars. The label sits under a "Gems" object and shows a running gem total. I'll give the label variable and the counter names that say this. The arithmetic stays as it is: start from the stored value, increment inside the `starScore` loop, and assign the final value after the loop.

The settings menu is opened from three paths: the plain open handler, the branch in `ContinueSettings` that pauses the game, and the branch that closes the gems shop. Each one declares a `Text` local, looks up `Version` or `PlayfabId` under `MenuSettings/Image/Support`, and then assigns the text. `Application.version` is already a string, so its `.ToString()` does nothing. I'll turn each pair into a single assignment on the looked-up component and drop the redundant call. I thought about pulling this out into a shared helper. I'm leaving that for later, because the three call sites sit in different control flow, and a direct one-line assignment already removes most of the noise without adding anything new to the class. The `LevelsMap/Levels` activation gets the same inlining, since its local variable is used only once.

I'm fixing the `RemoveAdsShop` comment too. The condition checks that the active scene is named "game" and that `GameStatus` is not `Pause`. "During play" hides the scene check, so the comment should say "in the game scene".

Edge cases to check: the renamed field is private and has no serialization attribute, so Unity won't have stored values under the old name in scenes or prefabs. I still want a quick search to confirm that nothing reads it by reflection or string. Public method names stay the same, so inspector event bindings should be unaffected. The inlined lookups fail with a null reference at the same `Find` or `GetComponent` step they did before, and the version label is still written before the user-id label, so ordering and failure points are preserved. The label strings need to stay exactly as they are, including "V " and "User Id :  " with its two spaces.

Since this is meant to change no behaviour, testing should confirm that. A play-mode check should show that `getRewardGameGifts` grants a pack on the first call and nothing on a second call within the same component lifetime. It should also show that the gems label ends at the stored gem count plus the awarded stars. Opening settings from all three paths should show the version label as "V " followed by the application version, and the user-id label with the stored PlayFab id.